The in-game pause button never hides once the player starts moving. The handler that should hide it on the first move exists, but nothing calls it, so the button stays visible for the whole level. It should disappear as soon as the player makes a move.

In Start, InGamePauseBtnHelper subscribes to ActiveMenuManager's OnActiveMenuElementChangeEvent and to Control's OnLevelStartedEvent. Its OnPlayerMadeMove method hides pauseBtnGroup and sets hasPlayerMadeMove to true, but it is subscribed to no event, as the summary comment on it admits. That leaves hasPlayerMadeMove false for good, so whatever IniScreenChanged or OnLevelStarted does with the flag never sees a move. Control already raises OnPlayerMoveCompleteEvent, and its signature probably fits the parameterless handler. Subscribing there in Start, beside the other two subscriptions, is the smallest fix. It is better than polling in Update or having Control call the helper directly. Once the handler is wired, the stale comment has to go.

Edge cases: OnLevelStarted probably resets the flag for each level, and I still need to check that. None of the three subscriptions is removed on destroy, so a reload or scene change could leave stale handlers. A test should start level 001, check the pause button before and after the first swipe, and check that it comes back on the next level.